Typing in the speakers search box filters the list in the background, so the list can change under the list view and the letter index before the redraw. A search typed before the speakers finish loading, or kept across a reload, is also lost. Filtering should apply at once, consistently, and persist.

Right now the adapter's Update assigns List straight away, from whatever thread calls it. Then it posts only NotifyDataSetChanged to the UI thread. The activity calls Update from a ThreadPool work item. That means the list view can read a List that has already changed before it has been told so, and the count and rows can disagree. The data has to change on the same UI-thread step as the notice. So I compute the filtered result into a local, then assign List and notify inside RunOnUiThread. The empty-query case does the same with fullList.

In the activity, UpDateLists should run on the UI thread and return while the adapter is null. OnCallBack then applies the current editSearch text once the adapter exists. The onClick handler needs a null check on mapIndex. GetIndexList should cope with names that are empty or start with spaces. A test should pin down that typing filters at once, and that after a reload the search still holds and an index tap scrolls within the single result.